When a JPK_FA file is loaded into the editor, the document's creation date is not filled in from the file. The header is looked up by a key that does not match the header element name. The loaded document should carry the creation timestamp recorded in the JPK header.

While the loaded document is being populated, the code sets DataUtworzenia from dokument.Naglowek["DataUtworzenia"]. The comment above that block says the header keys must match the element names of the document model exactly. In the JPK header the creation timestamp element is DataWytworzeniaJPK, not DataUtworzenia. So that lookup either fails or finds nothing, and the document's creation date ends up missing or wrong. The other keys, DataOd and DataDo, already match their element names. The fix is to read the header by its real name, DataWytworzeniaJPK, while still assigning the value to the model's DataUtworzenia property. I am not renaming the property, because other code probably uses DataUtworzenia.

The same naming mismatch probably affects other parts of the JPK_FA editor. The accessors and enum aliases that are changing alongside this, such as KodUrzedu, the VAT_* rates and Nieokreslony, look like the same kind of fix. It is still worth checking what the Naglowek indexer does with a missing key, because that decides whether the old code threw an error or just returned an empty value. A test should load a JPK_FA header that has a known DataWytworzeniaJPK value and assert that Dokument.DataUtworzenia equals it. It should also check that DataOd and DataDo still load correctly.